In the check-point editor for moral-education (dotoku) input, a user who types a check point and then picks its strand (系統) from the combo box needs two things to work. The row's colour cell should show the colour of the chosen strand straight away. Pressing OK should save that strand number with the check point. At present neither is covered, and the behaviour does not seem reliable. Users depend on both to sort check points correctly.

The check-point dialog F_KomokuInput opens from the input form's btnCheckPoint_Click. It shows a spread where column 0 holds the check-point name and column 1 is a combo-box cell for the strand. Column 2 probably shows the strand's colour. I still need to check how the combo cell reports its choice. It may be that the choice only reaches the sheet when editing ends, so the colour never updates while the combo is open. It may also be that btnOK_Click reads the value before the edit is committed, and KeitouNo is saved wrong or left out. The fix should be in the dialog's handling of combo selection, so that choosing an item at once commits the value and sets the colour. I prefer that to working around it in the save path alone, because users see the colour before they press OK.

For the test I drive the real modal dialog. A timer waits until the dialog is visible. Then it types a name in row 5, puts the active cell on column 1 and enters edit mode, and picks the "Ｂ" item from the EditingControl combo. It reads the back colour of column 2 and then invokes btnOK_Click, closing the dialog only if it is still visible. The test asserts that the colour is not empty and that M_DOTOKU_CHECKPOINT holds KeitouNo "2" for teacher T0001 and that name, which pins the mapping from item Ｂ to strand 2.